The weather service no longer builds because the built-in Chinese city table now exposes its hits with capitalised Name, Lat and Lon members. Search suggestions and offline city lookup should keep working unchanged against that table.

Right now the weather service reads ChinaCityGeo hits through the lowercase names name, lat and lon. It does so in two places. The candidate search turns up to four built-in hits into WeatherLocationCandidate entries labelled "中国常用城市". The city resolver logs a hit from the built-in table and returns it as its offline fallback. The table's hit type now uses PascalCase members, probably a named record in place of a tuple, so those member accesses fail.

I will rename the accesses to Name, Lat and Lon and leave the logic alone. I won't wrap the new type in a tuple, since that would only copy fields. The resolver returns zh directly, so I still need to check that the method's return type matches the new hit type and that callers reading its lowercase members are updated too. A test should confirm that a known city resolves offline with its coordinates and that Search hits still appear as candidates.